The SQL Server connection settings are stitched together by hand in several places, and the copies disagree. Some wrap the server, user and password in single quotes and some do not. Some end with a stray space, and a few name no database. A password or user name containing a quote or semicolon can produce a string that fails to parse or connects wrongly, depending on which screen built it. I want every place that sets up the master, RalmevelSystemData, account-database or Web.config connection to produce the same well-formed string from the same server, user and password values.

In this form, the save path assigns DbHelperSQL.connectionString, connectionStringtext and connectionStringtextSqlNew, and the database-list loader assigns the latter two, by concatenating "server='…';database=…;uid='…';pwd='…'" around PubClass.PubClass.SqlServer, SqlUser and SqlPwd. Other files build the same kinds of strings without quotes and with a trailing space. The settings dialog builds them from trimmed text-box values, and two of the three Web.config strings leave out the database entirely. The same four inputs therefore produce several different formats. None of the formats escapes anything, so a single quote in a password closes the quoted value early, and a semicolon starts a new key.

I don't want to patch each literal in place, because that keeps five or six copies that will drift again. Instead I'll add one helper on DbHelperSQL, BuildConnectionString(server, database, user, password), and route every site through it. That includes this form, the settings dialog, the web-config writer, the class that creates RalmevelSystemData, and the method that sets the test and product strings. It must treat an empty database as "name no database", since two of the Web.config strings currently omit it and the callers will pass an empty string there. I'd rather let a connection-string builder handle quoting than handle it myself, because hand-escaping is exactly what went wrong here.

Inputs stay as they are. The dialog still trims the text-box values before passing them, and the PubClass fields keep whatever text they already held. I won't change that in this pass. The strings will no longer match character for character, because quotes and the trailing space disappear, so anything that compares or parses the saved Web.config value probably needs a look. SetWebConfig receives the new format, and I should check that whatever later reads that entry accepts it.

A test should pin down a few behaviours. First, the helper produces a string that parses back to the same server, database, user and password for plain values. Second, it keeps values containing a single quote, a double quote or a semicolon intact after a round-trip. Third, an empty database yields a string with no database key. Fourth, "master" and "RalmevelSystemData" come out as given. Checking one call site per file against the helper's output would catch any site I miss.